After the initial character is picked, the party the server returns is dropped on the client. The local party doesn't reflect the new memoria as leader, so the tutorial's first quest launches without it. The client party state should match the server's response.

Right now the init-character response handler fetches items via MenuCommon.getItemForLocal and then calls getNumForLocal. It never reads the "party" entry the server sends. So the locally cached u_user_party keeps its old members and equipment. The tutorial quest then sorts out its lineup from that stale data, and the chosen memoria never shows up in GameResData.player.

My fix: when ret_data contains "party", look up the party by its "pid" through MenuCommon.UserUnit.getParty. Then overwrite chara0–3, the five memoria slots per character, and LeaderIndex from l_index. I'm patching the existing party object in place instead of building a new one, so any references other screens hold stay valid. The key check keeps older responses working. I'm assuming getParty returns a non-null party for that pid, which probably needs a look. The test should confirm that the memoria is chara[0] of the current party and appears as the only enabled player once QuestMain starts.